Sources whose names end in "VALBETOR.PowerTool.Setup", such as "x.VALBETOR.PowerTool.Setup", are never marked as flagged, even though the comment says they should be. They should be flagged alongside ".exe" files so the undo history treats them the same way.

Today IsFlagged is set when the extension is ".exe", or when Path.GetExtension(source) contains "VALBETOR.PowerTool.Setup". GetExtension only returns the part from the last dot onward. For "x.VALBETOR.PowerTool.Setup" that part is ".Setup", and a string with internal dots can never appear inside it. So the second condition can never be true, and the example in the comment is never flagged. The cause is that the wrong part of the name is checked. Looking only at the extension does not fit a marker that contains dots.

I will test the whole source with EndsWith and StringComparison.Ordinal. That makes the match exact and case-sensitive, with no culture rules. I will also reword the comment to say "ends with". One edge case: a name like "xVALBETOR.PowerTool.Setup", with no dot before the marker, now matches as well. That seems acceptable. Tests should pin that "x.VALBETOR.PowerTool.Setup" is flagged, that ".exe" sources are still flagged, that the marker in the middle of a name is not flagged, and that a different casing is not flagged.